The test harness's `click METHOD` command calls a screen script's public method whether or not the matching button is visible. So a test can start a mission from the title screen after the demo is over, even though a player could not, because the Start button is hidden. A click on a hidden button should fail with a clear error, so that tests only do what a player could do.

Right now GameHost finds a public method on the screen script by name and argument count, converts the string arguments, and invokes it. It never checks whether the button wired to that method is on screen, so scripts that hide buttons (the demo-over state, the elite toggle, locked avatars) are bypassed. Before invoking, I'll look up the script field that holds the method's button, using a method-to-field map that Scenes will own. If the field is a list, as with Avatars, Reticles or UpgradeSlots, the first argument chooses the element. An index that does not parse or is out of range counts as hidden. I'll accept either a GameObject or a Component, and use activeInHierarchy so that hidden parents count too. Methods with no entry in the map, or whose field is missing or null, behave as they do now.

The hidden case throws an ArgumentException whose message is "the button of X is hidden". This check probably makes setups that relied on unreachable buttons fail. The Settings scene stops forcing EliteButtonObject off, the Stats scene needs avatar sprites, and the avatar test unlocks avatar 0 first. A test should check that, with ValidToPlay false, clicking StartMission reports that error and the game stays on Title.